In the Intune group search form, the routine that actually runs a group search is named like a button click handler and sits next to the real click handler. That makes the form confusing to read and maintain. The search logic should carry a name that says what it does, and behaviour should stay unchanged.

Right now the form has a real event handler, simpleButtonSearch_ClickAsync(object, EventArgs), and next to it a private async void method called simpleButtonSearch_Click(string searchText) that does the actual work. That method resets the paging state and runs the search. It is called from two places: the initial empty-text search at the end of form setup, and the button handler, which passes this.groupName. The name reads as though a designer wired it to a click event, yet it takes a string and is only called directly.

I'll rename it to SearchGroups and update both call sites. I am not merging it into the click handler because the load-time call needs to run without an event. I also want to leave async void, the paging reset and every argument untouched, so nothing changes in behaviour. Other files in this change should probably be checked for calls or designer references to the old name before I finish. Since this is a pure rename, the meaningful test is that the grid still fills on open and that Search still uses the current term.